In VertexChannels, the method that fills the four channels from a FloatChannelSet is named `blp`. It calls a per-channel helper named `byc`. Neither name says what it does, so anyone reading or changing the lighting and vertex-colour code has to open the bodies to find out. Both need descriptive names, and behaviour must stay exactly the same.

`blp` copies each of Red, Green, Blue and Alpha from the matching FloatColor in a FloatChannelSet. It does this by calling `byc` on each channel. `byc` lives on ByteColor and writes R, G and B as each float times 255 plus 0.5, cast to byte. I will name the outer method `SetFromChannelSet` and the helper `SetFromFloatColor`, because each of them copies one representation into the other. I am only renaming. Changing the rounding or merging the two levels would be out of scope for a readability fix.

The rename has to reach every caller. The vertex-building path calls `channels.blp(ref light)`. The face-colour code calls `byc` on each entry's `bfq` and `bfr` fields, which are being renamed to RawLight and BlendedLight at the same time, so the comment next to those calls changes too. I should search the project for any other uses before I finish. No new tests are needed. Existing tests should still pass, and the code must compile with no leftover references to the old names.